The SampleType enum gives each of its twelve calibration standards two names: the STD1…STD12 values and a set of sigma-named duplicates. Code that works with standards uses the sigma names, while rows read from RST files carry STD1…STD12. The same value is therefore spelled two ways, which is confusing and error-prone. Each standard should have one name, STD1…STD12, used everywhere.

Right now the end of the SampleType enum declares Pos1Sigma through Pos6Sigma as aliases of STD1 through STD6, and Neg1Sigma through Neg6Sigma as aliases of STD7 through STD12. The comment on them says RST results and QC rows carry the STD names. Since the aliases share the same integer values, switches in the results controller that match on the sigma names do work. But anyone reading an RST-derived value or logging it probably sees STD names, and that mismatch is the confusion I want gone. Keeping the aliases and just adding a note would leave two spellings in circulation, so I am dropping them outright.

Taking the aliases out of the enum breaks every reference that uses them. The results controller's switches on SampleType are the references I know of: the QC-row case that calls UpdateCOCorrectedHeightArea and GetQCRow, and the case that returns false for ZERO and the standards. Both have to switch to STD1…STD12, and since the underlying values are unchanged their behaviour should stay the same. Anything else that still uses the sigma names needs a search before I make the change, including XAML, reflection and Enum.Parse on strings. Removing the alias lines also means qcMSMSDSample no longer needs a trailing comma. A test should confirm that results for STD1…STD12 still reach the QC-row path and that conversion to string gives the STD names.